Every test that runs a player script repeats the same exit-code assertion and then searches the returned output. None of them checks whether the program printed an exception along the way. A script can therefore pass all its `expect` lines while a handler threw behind the scenes, and the test still goes green. I want each script run to fail the test when an `expect` fails or any exception is printed, so the social-hall tests only assert what is specific to them. The standalone desk-invitation rule test also belongs with the room tests, not the hall social tests.

Right now the hall social tests call `PlayerRun.Script`, which returns a tuple of the exit code and `Program.ProgramOutput`. Each test asserts `run.Code == 0` with the output as the message, then runs its `Assert.Contains` checks against `run.Output`. The same pattern is copied across the shop, rooms and social test classes. Nothing in that pattern looks for an exception in the log. The player catches and prints errors rather than crashing, so a broken handler can leave the exit code at 0 as long as the script's `expect` lines still match.

The fix belongs in the runner, not in every test. I'm changing `PlayerRun.Script` to return just the log string. Inside it, it asserts that the code is 0 and that the log contains no "Exception". I considered a separate `Ok`-style helper in each test class, which the rooms tests already have in a small form. That still means remembering to call it in every new test. Putting the check in `Script` means no script-based test can skip it.

In this file the three job tests become `var log = Script(...)` followed by their existing `Contains` and `DoesNotContain` checks on `log`. The expected strings stay exactly as they are: the 200/402 and 200/403 friend requests, the prop count of 3, the filtered "[log] 你是**" room chat line, the desk-0 seat request and the passer invitation text. The unqualified `Script` call relies on a static import of `PlayerRun`, as the rooms tests have. I'll check that this file has one too. In the announcement test, the reflection on `AnnouncementFrameView.contentList` and the `DDZ_Main` lookup run after the script, so they are unaffected.

The unit test `AnInvitationAsksOnlyForADeskWithAFreeSeatAndItsOkTakesTheDeskAsItIsThen` moves out of this class. It drives a `RoomParent` subclass with an empty `Awake`, room user and desk packets, and `ReceiveInvate`. That is room behaviour, and the rooms test file's header is being widened to name an invitation to a desk among its rules. The nested `InvitedRoom` class goes with it. So does the `Chars` padding helper, since only the invitation packets used it here. `Friend`, `Pack` and the hall setup stay. I need to confirm nothing else in this file still calls `Chars` or `Boxes` in a way that breaks. The moved test must keep its behaviour:
- desks 0 and 5 ask nothing;
- desk 1 asks by the inviter's upper-cased nickname, and after filling up before OK it does not join;
- a password desk opens the password window;
- once a join is under way, a further invitation asks nothing.

One risk of the new check is that a plain substring "Exception" in the log fails the test. I need to make sure no script deliberately logs text containing that word, for example a caught and expected error. If one does, it needs to be reworded rather than weakening the check. The check sits after `Program.Run` and before returning, so any test that inspects static state afterwards only runs on a clean log. That is the order I want.

The tests themselves pin the new contract. A clean script returns its log and the content assertions still pass. A run whose handler prints an exception now fails at the `Script` call, on its check for "Exception" in the log. Other test classes that still read a tuple's `Code` or `Output` must move to the string return as well, or they will not compile.